RemoveQuietParts, in both the Signal overload and the interleaved float-array overload, misjudges silence after loud passages. Its running RMS sum drifts once a tone ends, so a gap of true silence that follows loud audio is not detected as silence. Both overloads should trim such gaps reliably.

Both overloads of RemoveQuietParts keep a sliding sum of squares. The first window is summed in full, and each later window is updated by adding the sample that enters and subtracting the one that leaves. The sum is a float, so after a loud stretch the adds and subtracts of large squares leave rounding error behind. When the window moves into zeros, the sum should return to zero. Instead it settles at a small leftover, which can be negative, and Math.Sqrt of a negative mean gives NaN. A NaN or drifted value then breaks the threshold check against the -60 dB limit, so real silence is not reported as quiet.

I'll make currSumOfSquares and currentRmsSum doubles in both overloads. That cuts the error a great deal. I'll also clamp the sum at zero before taking the square root, since even a double can dip slightly below zero. Recomputing every window in full would remove the drift completely, but it gives up the one-step update the code is built around.

The test should place a 1000-sample 0.5-amplitude sine before and after 1000 zeros at a 1000 Hz rate. It should assert the expected trimmed length through both overloads, so the Signal path and the interleaved path are both checked.